Loading study plans fails once a plan has been marked finished or unfinished. The finish status is stored as 1 or 0, and the loader only understands "True" or "False", so it throws. Loading should read the stored value and show each plan's finished state correctly.

Right now the loader sets plan.IsFinished by passing the WANCHENG text straight to Convert.ToBoolean. On a string, that accepts only "True" or "False", in any case. The existing comment already notes that SetStudyPlanFinishStatus writes 1 or 0. So once a plan's status has been saved through that path, the next load throws on that node. I fix the reader rather than the writer. The stored form is 1 or 0, and files already on disk hold it. The fix is to parse the text as an integer with Convert.ToInt32 and then convert that to bool. Any nonzero value counts as finished.

The downside is that a value stored as "True" or "False" would now throw. That format probably still needs a look in the shipped XUEXIJIHUA data. The comment should be replaced with one stating the 1-or-0 format. A test should mark a plan finished, reload it, and check that IsFinished comes back true. The same test should also check that the WANCHENG text in the file reads 1.